When the API is pointed at a non-default address with -apiurl, or when assets are downloaded from their own URLs, the proxy is still chosen as if every request went to the default API host. A PAC script that routes by host therefore picks the wrong proxy for these calls. Each request should use the proxy meant for the URL it actually calls. Separately, when initialisation fails with a server error, the bracketed message should carry that error's details.

Today ApplyProxy takes only the WebClient and always calls GetProxyHost with DEFAULT_API_URL, as its own summary says. So a PAC script's FindProxyForURL is always asked about the default host. If the user sets a different ApiURL, or AssetCache fetches from some other url, the proxy decision is made for the wrong host. The obvious fix is to pass the target url in. The API call sites in this class pass ApiURL, and AssetCache passes the url it downloads. Every caller has to be updated, because I am changing the signature rather than adding an overload, and that is deliberate: no call site should silently keep the default-host behaviour. I still need to check for other callers in the project.

The initialise handler wraps everything in FailedToInitialiseApiClient and puts ex.Message in brackets. When the inner exception is a SurveyServerException, its ErrorDetails is more useful, so I use ErrorDetails when it is available and fall back to Message otherwise. The tests should cover two things. First, a PAC that matches only the -apiurl host lets calls through once the API url is set to that host. Second, a PAC returning a badly formed proxy gives ErrorDetails starting with "[ badly formed proxy address in pac" after the API url is set.